The publication task has small bits of redundant code that make it harder to read. It calls ToString() on values that are already strings, or that string.Format renders on its own. It also builds a throwaway local exception just to throw it. This is a cleanup: behaviour, log text and thrown exceptions must stay exactly as they are now, with only the noise gone.

In the catch block of the publication task, the error log calls ex.Message.ToString(). Message is already a string, so the call adds nothing. The block then assigns a new TaskException(ex.Message, 1) to a local named te and throws it on the next line; that variable serves no purpose. CopyDirectoryContents receives objSourceSubDir.FullName.ToString(), which is again a string turned into a string. In the retry loop that moves the directory, the warning formats timeout.ToString(). string.Format already turns the argument into text, so passing timeout directly gives the same message. I'm not touching objTargetDir.ToString() inside Path.Combine, because there ToString() is what turns the DirectoryInfo into the path string.

I'm doing this as a pure simplification rather than reworking the error handling. For example, wrapping the original exception as an inner exception would change what callers receive, and that is outside this task. The same goes for the retry timing and the throw-on-last-retry logic, which stay as they are. The one subtle point is the timeout format: with no format specifier, the rendered number should match what ToString() gave before. A test should check that the error and warning log text is unchanged, and that a failure still fires the Error status and raises a TaskException with code 1 carrying the original message.